Image bindings that go through our image source converter freeze the UI. Every URL is downloaded synchronously while the page binds, so screens with remote images stall until all downloads finish. Images should load without blocking the UI thread during binding.

Right now ImageSourceConverter keeps one static System.Net.WebClient. In Convert it calls DownloadData on value.ToString(), then wraps the bytes in a MemoryStream through ImageSource.FromStream. Convert runs on the UI thread during binding, so each image is a blocking network round trip, and a list of images blocks once per item. A single shared WebClient is also a poor fit if bindings overlap. I could make the download async, but a value converter has to return its result synchronously. Xamarin.Forms already handles remote images through ImageSource.FromUri, which loads in the background and probably caches, so I'll return that and drop the static client completely.

The null check stays and still returns null. A string that isn't an absolute URI will now throw when the Uri is constructed, whereas before it failed inside DownloadData, so I should check callers for relative paths. The Uri type has to resolve, which may need a using for System. A test should confirm that null gives null, that a valid URL gives an image source carrying that URI, and that Convert makes no network call.